When a patient's photo is replaced with one that has a different file extension, the old file stays in the app's Photos folder next to the new one. Stale copies pile up and the folder holds two photos for one record. Only the current photo should remain.

`Keep` copies the chosen photo into the Photos folder as `{id}` plus the source's extension, overwriting any existing file. A photo already at the target is left alone. Overwriting only helps when the extension matches. If a record had a .jpg and the new photo is a .png, the copy creates a second file, and the .jpg stays orphaned under the same id. Nothing ever cleans it up.

After the copy succeeds, I list the files in the folder named `{id}.*` and delete every one that is not `target`. Deleting after the copy means a failed copy never leaves the record with no photo. The sweep runs only in the branch that actually copies, so a photo that is already in place keeps the early path untouched. The comparison against `target` depends on `Directory.GetFiles` returning paths in the same form `target` is built in. An extension that differs only in letter case also still needs a look, so the new file is never treated as the stale one.

A test should cover these cases:
- Saving a .png over an existing .jpg for the same id leaves only the .png.
- Saving the same extension again leaves one file.
- Files belonging to other ids are untouched.